The summary comment on the partial Reports class lists only the request tags shared with the other builders. It says nothing about the tags used only by the report builders, or about how exchange lists are sent. Maintainers then have to dig through the builders to see what each field means. The comment should list these too.

The XML summary on Reports explains that requests are "tag=value" pairs joined by "|" and lists the common tags: 67 user id, 396 group id, 397 user code, 5004 group code, 5016 manager version, 5015 template id, 1 segment, 7 token, 31 symbol, 200 exchange, and 5024/5025 from/to date. The builders in this class also send fields no other builder uses. Those are 9 gateway order no, 10 exchange order no, 40 order type, and 5030 to 5035 for ISIN, position type, product type, AMO licence, with-seconds and SOR flag. Exchange lists also go comma-separated under AMExchIds.

I'll add these to the same summary sentence rather than scatter per-method comments, so the whole tag map sits in one place. This is a comment-only change, so behaviour stays the same. I should still check the builders to confirm each tag number matches what they actually emit.